The classic service's protocol handling is full of bare numbers: 200, 250, 300, 403, 404, 407, 408, 420, and the whole 1xx range in the request dispatch switch. Nothing in the code says what a given number means, so reading or reviewing a handler means looking each one up in the protocol spec. It is also easy to type the wrong code without anyone noticing. I want every protocol message and status number in the service referred to by a readable name. The values sent on the wire must not change, so existing clients keep working exactly as before.

Right now the session code assigns raw integers to `message.Number` and `messageOut.Number`. It compares incoming `messageIn.Number` against literals such as 123 for a no-op and 100 for a login, and it throws `ServerException(404)` or `ServerException(408)` for a missing header or a bad protocol version. The main dispatch switch matches `messageNumber` against 101 through 135, plus 198 and 199, to pick a handler. The same literals are scattered through the history, bug-tracking and project-get handlers too: 204 and 206 for history replies, 209 for bugs, 401, 405, 423, 424 and 425. The only existing name in this area is `ServerException.SERVER_ERROR`. Everything else depends on the reader already knowing the numbering.

The fix is to give each code a name in one place and use that name everywhere. `ProtocolMessage` is the natural home, because it already owns `Number` and `ParseStream`, and the codes describe protocol messages. I'll define constants there such as `LOGIN`, `CHALLENGE`, `SECURE_CHALLENGE`, `NOOP`, `SUCCESS`, `AUTHENTICATION_FAILED`, `MISSING_HEADER`, `INVALID_PROTOCOL_VERSION`, `FAILED_DATABASE_OPEN`, `UNRECOGNIZED_MESSAGE`, and one per request type (`GET_FILE`, `CHECKIN`, `EXIT`, `META_SERVER_INFO` and the rest). An enum would look tidier. But `Number` and the `ServerException` constructor both take plain ints, and `ServerException.SERVER_ERROR` is already used as an int, so an enum would force casts at every call site. It would also change the meaning of those signatures. Integer constants keep everything source-compatible.

One constraint matters. The dispatch switch uses these values as `case` labels, so they have to be `const int`, not `static readonly`, or the switch won't compile. The constants also need to be public, or at least internal, because the history, bugs and project handlers in other files reference them.

The hard part is keeping the mapping exact, because a wrong value silently changes wire behaviour. Some codes read alike, so I'll check each name against the number it replaces. 404 is `MISSING_HEADER`, while 401 is `NO_SUCH_FILE_OR_PROJECT`. 406 is `INVALID_VERSION`, which is not the same as 408 `INVALID_PROTOCOL_VERSION`. 400 is `OPERATION_FAILED` and 420 is `FAILED_DATABASE_OPEN`. Both 111 and 115 route to `GetProject`, differing only in the local-copy flag, so they need distinct names: `GET_PROJECT` and `CHECKOUT_PROJECT`. 123 is used both in the pre-login read loop and in the dispatch switch, so it must map to the same `NOOP` name in both places.

Beyond this file, every handler that throws or sets a numeric code has to move over: history, bug tracking, project get, and probably others I haven't opened yet. The other numeric branches in the HRESULT-mapping blocks also still need a look so nothing stays as a bare literal. I'll search the project for `Number =` and `ServerException(` followed by a digit to catch leftovers. Any client-side or shared code that duplicates these numbers is out of scope unless it lives in the same assembly.

For tests, the key thing to pin down is that each named constant equals its old literal, so the bytes on the wire don't move. A table-driven test asserting each constant's value would catch a mis-typed mapping. Beyond that, the existing behaviour is worth exercising. A login with a missing username should still reply with 404. An unknown message number should still get 407. A no-op should still be answered with 300. A request for 199 should still end the session loop.